In the small-dictionary round-trip test, a renamed row can come back from the grid with the field missing or null. When that happens, the assertion fails with a null-reference crash and not with a readable message. The test should report a missing value as an ordinary failure naming the route.

The assertion after the rename round-trip first tries JsonNode.DeepEquals on row[field] and renamed[field]. If that is false, it falls back to a numeric comparison, calling row[field]!.GetValueKind() and GetValue<decimal>(). The `!` only silences the compiler. If the grid omits the field or returns JSON null, row[field] is a null JsonNode, so the fallback throws NullReferenceException. The test then dies before Assert.True can print the "{route}: {row[field]}" message, which is the part that says which dictionary broke.

I'll bind row[field] with a pattern, `is { } actual`, and run both the DeepEquals and the numeric fallback on `actual`. A null then short-circuits to false, and the route message shows. Grouping the `||` under the `&&` keeps the meaning otherwise unchanged. renamed[field] keeps its `!` because we built it ourselves. A null field should now fail cleanly, and decimal fields that serialize differently should still pass.